In the power consumption calculator's view models, several local variables have names that say nothing or mislead. In the quantity-change handler, the module's own maximum power and the typed configuration quantity are both called "...ConfigurationModuleMaxmumPower", which suggests the quantity is a power value. The XML loader's node list is called XNL. Anyone reading or changing the total-power and total-weight arithmetic has to work out what each name really holds. Please rename these locals so each name says what it holds. Behaviour, including how errors are handled, must stay exactly the same.

In the quantity handler, the code converts item.ModuleMaxmumPower with Convert.ToInt32 into oneConfigurationModuleMaxmumPower. It reads tbx_Text into twoConfigurationModuleMaxmumPower, using 0 when the text is null or empty. It then sets ModuleMaxmumTotalPower to their product and ConfigurationQuantity to the second value. TotalWeight becomes Convert.ToDouble(item.ModuleWeight) times that same second value, and SetPowerConfigResult follows. So the second variable is really the configured quantity, not a power, and its name hides that the weight calculation multiplies by a count. I will name them modulePower and quantity.

This is a pure rename. The order of assignments stays the same, and so does the point where a failed conversion lands in the catch. The existing comments depend on that order: a failed ModuleMaxmumPower conversion leaves the item untouched, while a failed weight parse leaves the max total and quantity already updated without a recalculation. I won't add validation or restructure anything, because that would change the behaviour those comments describe. In the loader, XNL becomes nodeList. It is only the target of the foreach, so renaming it has no side effects. Document order, which SetPowerConfigResult relies on, is unaffected.

The companion view models get the same treatment. Their b/r/xm/xn become totalCountValid, redundancyCountValid, totalCount and redundancyCount, and mp0/mp1 become baseGroup and interfaceBoardGroup. A comment that mentions mp0 by name needs updating too, otherwise it will point at a name that no longer exists. It's worth a quick search in each file for leftover references to the old names, in comments as well as code.

Tests, if any exist, should pin the behaviour down. Module power 10 with quantity "3" should give a total of "30" and a quantity of "3". Empty text should give "0". Weight 12.5 with quantity 2 should give "25". A non-numeric quantity should leave the item unchanged.